Reading form values in the diary dashboard code is cluttered. Each TextBox or HiddenField lookup first goes into a throwaway Control variable named field and is then cast on a second line. That doubles the lines at every lookup and makes the edit and create handlers harder to scan. The wanted outcome is tidier code with exactly the same behaviour.

In SubmitEditDiary_Click, every lookup calls EditForm.FindControl into a Control named field and then casts it to TextBox on the next line. The same happens for Item_0, Item_1 in both the Participant and ParticipantExtended branches, and Item_2. The field variable is never used except as that stepping stone. The diary-creation code follows the same pattern with DiaryForm for contractors, investor, designer, subcontractors and participant key/value/phone fields. I want to cast the FindControl result directly and drop field in both files, and in the other places it shows up.

This is purely cosmetic. The semantics stay identical: a direct explicit cast of a null result still yields null, so the existing `input == null` early return for Item_0 keeps working. A wrong control type still throws as before. I keep explicit casts rather than switching to `as`, because `as` would change the failure mode on a type mismatch. No new tests are needed beyond checking that editing participants and creating diaries still save the same values.